The admin program menu insert page and the program content pages do not draw properly. The menu form should come out as a form of text boxes with a submit button that posts to save. The content form's name and text should be text boxes. Its Save and Search links should post the form's fields and put the reply in divMessage or divResult. Without this, admins cannot add or search program menus and content.

Today the element lookup in Elements maps only InputForm to Form and MenuPortrait to Select. The program menu form, ManageProgramMenu.FormMenu, is built from PortalSection, PortalText, PortalHtml and Ultra items. So it probably falls through to whatever ElementOfName returns and never draws a real form. I will map PortalSection to Form, PortalText and PortalHtml to TextBox, and Ultra to Button in the same place, next to the existing remaps. I prefer that to rewriting FormMenu. In ManageProgramContent, ContentName and ContentText use ComponentType.Box, which does not give a text input, so they become TextBox. Search, Save and Delete name their target through ResultElement. I switch them to Ultra_Target, which is presumably what the link drawing reads.

Even so, a link is not a button, so HtmlLinkLabel would send only a plain link. When the item's Type attribute is Button or Submit, I set the link's UltraModel to Form, the way HtmlButton does. Links with no Type keep their current behaviour. The tests should check three things. The menu insert page has form-action "/admin/program/menu/", MenuTitle and MenuValue text inputs, and a Submit button with action "/Save/". The content insert page has a ContentName text input. Its Save link calls submit with 'page', '/save/' and 'divMessage', and the search page's Search link targets 'divResult'.